KeyComparer and the other comparers are written against a board entry type and a name field whose identifiers are unreadable strings of symbols. That makes the sorting code hard to read and review. The entry type and its name field should carry readable names, with sorting behaviour unchanged.

KeyComparer implements IComparer over the board entry class and orders two entries by calling CompareTo on their name field. Both the class and that field have opaque identifiers, which hides what the comparer actually sorts by. The fix is a pure rename. The type becomes BoardEntry and the name field becomes EntryName. Compare keeps doing the same culture-sensitive string CompareTo, so sorting should not change. Only the names and the generic argument change; the constants and the other helpers in KeyComparer stay as they are.

Because this is a rename, every reference has to move together, or the build breaks. That includes SortKeyComparer and EntryComparer, the entry class itself, AppController where it reads entry.EntryName for the caption, and the sorting tests that build entries with that field. Other callers probably exist and still need a look. The existing test should pin down the behaviour. It should still show that KeyComparer orders entries by name (k1, k2, k3), and that EntryComparer orders them by id.